The GIS GMP payment record only keeps its basic fields and the SMEV-waiting flag. It drops the application ID, bank identification details, payer account, payee bank account, recipient identifier, change status and format version. Operators need to see these when they view or print a payment, so the record has to carry them.

The class in IS.DaldeNia.Core.Data now ends with LoadDate and IsWaitingForSmevAnswer. Nothing on it holds the payment-type details that a GIS GMP payment carries: the application identifier, the bank name/BIK/SWIFT from the payment identification data, the payer's personal account, the payee's bank account BIK and number, the service recipient identifier, the change status and the format version. A new read-only payment form binds text edits to members by name through a BindingSource whose DataSource type is GISGMPPayment. Any field it shows must therefore exist as a public property, or the binding fails at runtime.

I am adding them as plain nullable string auto-properties. Identifiers such as BIK and account numbers must keep leading zeros, so strings are the right type. I name them by flattening the source structure, e.g. PaymentTypePaymentIdentificationDataTypeBankBIK, so the mapping back to the schema stays obvious. Still to check: where these payments are loaded or mapped from SMEV answers, and whether a persistence mapping or database columns need the new fields. A test should pin down that a parsed payment fills each property and that the form's bindings resolve.